Our busy spinner only comes in one look. It is light and has no text. Some screens need a dark spinner so it shows up on light backgrounds. Two places also need to tell the user what they are waiting for: "Loading configuration..." while a configuration loads, and "Loading scanners..." on the Scan tab while scanners are awaited. The XAML on those screens should be able to drop in each variant by name, without setting colour or caption by hand.

Today CircularProgressControl has just a parameterless constructor. It calls InitializeComponent and pulls spinStoryboard out of Resources. Its visibility logic starts or stops that storyboard. The control is drawn in its Foreground, so the dark look only needs a different Foreground brush. I plan to give the markup a caption TextBlock that is collapsed by default; I still need to check that the name caption and the Foreground binding are in place there. XAML instantiates controls through parameterless constructors and can't pass arguments. So instead of making every call site set Foreground and caption text, I'll add a protected constructor that takes the caption text. It chains to this() so the storyboard setup still runs, and it sets a dark SolidColorBrush (0x2D, 0x2D, 0x30). Three small subclasses then call it: BlackCircularProgressControl passes null, and the two loading variants pass their fixed strings.

A null caption must leave the TextBlock collapsed, so the plain dark spinner looks exactly like the original apart from colour. The subclasses have no XAML of their own. They rely on the base InitializeComponent loading the base markup, so I need to check that this loads correctly for derived types. The views that use these spinners will need to reference the new class names. A test should pin down three things. Each variant builds without error. The caption is visible only on the two loading variants, with the right text. Foreground is the dark brush, and starting and stopping the spin still works.